The lobby's right-hand content page can show a copy of a chosen card, but it cannot yet serve the shops. When a player picks goods in the normal, karma or event shop, the right page should show that item's details, including the event shop's zone. It should also remember which card was picked last and be able to clear the copy on request, so the shop pages can present what is being bought.

Today SetDisplayObject destroys any existing displayObject and then instantiates a copy of the target under the shownContent child, or under the page itself if that child is missing. The page keeps no record of which source card was picked, and nothing outside can remove the copy without showing a new one. The shop pages need both. They need to know the last-chosen card, probably to highlight or re-select it. They need to close the display when leaving the shop or switching to a page with no right-hand content, like the gem shop, which gets no right page. So I'm storing the target in ShopActiveTarget, hidden from the inspector because it is runtime state. I'm also pulling the destroy logic into a public CloseDisplayObject that SetDisplayObject reuses, so the null check lives in one place.

For the goods themselves, I'm adding a shopContent reference to the page and two entry points. SetupShopContent takes a ClientData.ShopItem with "normal" or "karma". SetupActivityShopContent takes an ActivityStoreContent plus a zoneID. Each sets shopType first and then hands off to ShopContent, rather than having each purchase page reach into it. The scene wiring must parent shopContent under a "shop" child of this page and hide its card prefabs. A test should check that reselecting leaves exactly one "Display" child, that closing when nothing is shown does nothing, and that shopType is set before setup runs.